The session mode enum lacks many members that other parts of the codebase refer to, such as Arena, Team, Solo, Ranked and Unknown, so those references do not compile. Those names should exist, and every existing member must keep its current number.

The session modes enum currently ends with All = int.MaxValue, and the members before it are documented modes. Code elsewhere uses names like Arena, Campaign, Team, Solo, Practice, Ranked, Unranked and Unknown, which this enum does not define. That is the cause of the failure. Sibling enums in the same namespace have the same gap, and I am filling it the same way there.

I am giving each new member an explicit value, from 6 through 30, taken as following the numbers already assigned. I am not letting them take implicit values, because anything placed after All would try to continue from int.MaxValue and overflow. I am leaving the existing members, including All, unchanged, since their values may be stored or compared.

One thing still needs a look. All = int.MaxValue suggests the enum might be used bitwise. If it is treated as flags, sequential values would overlap existing bits, so I should check how it is consumed. A test should pin that every referenced name resolves, that the existing values are unchanged, and that no new value collides with an existing one.